Rows coming from the FORTS/OPTTRADE/ORDERBOOK/REPL/825 stream never reach the user-deal table. Every one of them is recorded as a system event instead, so the user-deal list for this stream stays empty and the system-event list holds deal data. The 825 stream's table sections need to land in the user-deal model, while other OPTTRADE ORDERBOOK streams keep going to system events.

The switch tests its case labels in order. There are two "Section[T]" arms whose guards use Stream.Info.Contains. The one for "FORTS/OPTTRADE/ORDERBOOK/REPL/" comes before the one for "FORTS/OPTTRADE/ORDERBOOK/REPL/825". Any string that contains the 825 path also contains the shorter prefix, so the earlier arm always matches first. Its own comment says as much. That makes the Table13FortsOpttradeUserDealModel arm unreachable, and 825 rows are added to ListTable12FortsOpttradeSysEventsModel.

The smallest fix is to put the specific 825 arm first and let the broad prefix arm come after it as the catch-all. I'll also correct the comment so it says the 825 stream is tested above it. The other option is to tighten the prefix guard, for example by excluding 825 or matching the exact stream name. That is more fragile, and it is probably inconsistent with how the rest of this switch works, which relies on ordering. Moving the arm also changes nothing for other OPTTRADE streams: they still fail the 825 test and fall through to the sys-events arm.

Other prefix pairs in this switch could have the same shadowing problem, and I still need to check them. A test should feed a "Section[T]" item whose Stream.Info contains the 825 path and assert it lands only in the user-deal list. It should also feed a different OPTTRADE ORDERBOOK stream and assert that item still lands in the sys-events list.